In the online fashion show list, switching between the Cute and Home tabs can change the order of the shows shown, so the cells no longer read "Night", "Spring". The list should keep the same order after any number of tab switches, because players should see a stable list.

The test loads two shows, checks they read "Night", "Spring", then taps the Cute tab once and picks the first cell as "Spring". That one switch never shows whether the order holds up when the user goes back and forth. The bug is probably that each tab reload rebuilds or re-sorts the cell list from a source whose order depends on which request finished first or on a cached collection, so the titles can come back swapped. The real fix goes in the code that fills the cells on a tab change, so the order follows the data and not the reload path. The exact spot in those other files still needs a look.

To pin it down, I loop through Cute then Home. After each tap I wait until there are two cells again and run the host for a second so any late reload can land. Then I assert the titles are still "Night", "Spring". The rest of the existing test is left as is.